CNCPath caches its HPGL vectors, but changing the material height or the top-left offset, or clearing the path, leaves the old cached vectors in place. GetVectors then returns stale output. A path that has been deserialized can also fail on its first GetVectors call. The output should always reflect the current settings and points.

Right now GetVectors clears _vectors only when _recreateVectors is set. Per the comment, the Count check that follows then rebuilds the list, and an unchanged path gets the cached list back. The setters for OutMaterialHeight, TopLeftX and TopLeftY only assign their backing fields, and the clear method only empties _points and resets _lastDir. None of them raise the flag, so the cache outlives changes that affect the output. I want each of those mutators to set _recreateVectors = true. That keeps the caching design and just marks it dirty at every point where the geometry changes. Rebuilding on every call would also work, but it would throw the cache away.

A deserialized instance probably skips the constructor, so _vectors can be null. GetVectors should create an empty list first when that happens. Tests should check that changing TopLeftX or the height and then calling GetVectors again gives different vectors. They should also cover clearing, and a GetVectors call on a deserialized path. AddPoint and anything else that changes the geometry still need a look to confirm they raise the flag too.